The monitor's developer debug view and the Wi-Fi QR code are not covered by tests. With debug UI on and an abacus connected, settings should list a row with the abacus version, MAC and IP, plus a ping in milliseconds. Opening the row should show a view titled with the MAC and IP and that device's log lines. Opening a log line should show its full text, beginning with "Connecting: ". Separately, a generated QR texture should decode back to the exact Wi-Fi text it encodes. Both should stay working as the code changes.

The scene harness builds the monitor by finding ESMonitor and filling eventSprites with one sprite per MonitorEventType, and nothing more. The monitor's all-logs toggle is left at whatever default it has. A device's log line goes to the log view. If the view filters to the selected row and no row has been opened yet, that line has nothing to match and probably never shows up. So a test that opens a row and then clicks its first log item could find the list empty. I'll keep the monitor in a local variable and set allLogsToggle.isOn to true there, the way the saved setting would have it, so lines land in the view before any row is opened.

The end-to-end test follows the app-driving tests already in this class. It starts a Backend and an Abacus looking up that backend's port. It enters as guest, sets ESMonitor.debugUI active and opens settings. After a wait it prints the row's abacusNumberText and pingText. Then it clicks the row and prints the selected view's title, clicks the first log item and prints selectedLogText. The ping value changes between runs, so I match it with a regex of digits and one decimal. The title and number text use the known Mac constant and 127.0.0.1. The log text only needs the "Connecting: " prefix, since the rest depends on the run.

For the QR code I avoid the app. I add QrCodeGenerate to a bare GameObject and generate a 200 by 200 texture from a Wi-Fi string with spaces and punctuation. I read the pixels as Color32 and decode them with ZXing's BarcodeReader, with AutoRotate and TryHarder off so only a clean code passes. Then I assert the text round-trips exactly. A null result fails the assertion cleanly instead of throwing.